The AC3D object's mesh preparation and texture loading carry more machinery than this loader needs. Building a mesh hashes every triangle corner on vertex, UV and rounded normal to share corners. Each surface's references are checked, mixed materials are logged, and textures are cached by path through the model. That makes the code hard to follow and to change. I want each object's mesh prepared in the plainest form: every triangle corner is its own vertex, the object takes the material of its first surface, and each object loads its own texture file. It should keep the same flat and smooth shading and texrep/texoff handling.

Today `buildMesh` fans each polygon surface into triangles. It checks every vertex reference against `vertices.Length` and skips bad surfaces with a log line. It tracks whether surfaces disagree on material, and falls back to 0,0 when a surface lacks texture coordinates. For every corner it then builds a `CornerKey` from the vertex index, the UV and the normal rounded to thousandths. A dictionary lookup shares identical corners, so the output arrays are assembled from lists. A vertex-count warning fires above 65000. Texture loading threads a `Hashtable` cache through `preloadTextures` and `loadTexture`. That cache is keyed by the joined path, and the model passes its own texture and material caches down its recursion.

Most of that weight comes from the corner sharing. Without it, the mesh arrays can be sized up front at `triCount * 3`, and the triangle index for each corner is simply its own position. So I am dropping the `CornerKey` struct and the dictionary, and writing position, UV and normal straight into `meshVertices`, `meshUVs`, `meshNormals` and `meshTriangles`. I could instead keep the dictionary and only simplify the key. But any sharing scheme needs a tolerance on normals, and that tolerance is what makes the current code hard to reason about. One vertex per corner is obviously correct for both flat and smooth shading, because the normal is still computed per corner.

The normal code gets simpler too. The hand-written length test against 1E-12 becomes `.normalized`, for both the face normal and the crease-averaged sum. Unity's normalize should still give a zero vector for a degenerate face, though its cutoff is not the same tiny value, which I should keep in mind. The crease cosine and the loop that sums `faceCross` over neighbouring smooth faces stay as they are.

Some edge cases change behaviour, and I should check each one rather than assume it away. A surface with an out-of-range reference, or with missing `textCoords`, will now throw instead of being skipped or defaulted. So the parser must be relied on to produce complete surfaces. `meshMaterial` is set from the first surface that yields triangles and is no longer reset to -1 at the start. For an object with no polygons it therefore keeps whatever value it already had. `Path.Combine(texturePath, textureFilename)` throws if `texturePath` is null, so I need to confirm the loader always sets it. The result of `LoadImage` is no longer checked. Finally, meshes now carry three vertices per triangle, so large objects reach Unity's index limit sooner, and I should see whether that limit matters for the models in use.

Other code has to change with this. `loadTexture` loses its cache parameter, so the model's `createGameObject` calls it with no arguments. With no shared texture instances, the material cache keyed on texture instance ID no longer has a purpose, so `getMaterial` and the recursion drop their caches too. The surface `copy` property no longer clones its arrays. Its comment should say the loader gives the copy its own arrays, and I should confirm that the loader really does this.

A test should load a small model with one flat quad and one smooth, textured pair of faces that meet across a crease. It should pin down that the vertex, UV and normal arrays have length `triCount * 3` and that `meshTriangles[i] == i`. It should check that UVs reflect texrep and texoff, that flat corners carry the face normal, and that smooth corners within the crease angle carry the averaged normal. It should also check that `meshMaterial` matches the first surface's material and that a missing texture file yields null with the log line.